When the AI config is loaded, entries can be silently dropped. An action that is meant to modify an existing one, but whose target cannot be found, should fall back to being created as a new action. Right now it never becomes usable. Conditions and value calculators read from the config also never reach the registries that lookups use. Every valid entry in the config should be registered and available, and a newly created fallback action should raise the same action-loaded notification as any other action.

In the fallback branch, the action to modify is missing from m_actions, and the code calls ContructBaseAction. The result is thrown away. The loops over conditionsConfig and valueCalculatorsConfig do the same with ContructBaseCondition and ContructBaseValueCalculator. Since those calls keep nothing, the constructors probably only build and return objects, and nothing ends up in m_actions, m_conditions or m_valueCalculators. I still need to confirm that those constructors don't register as a side effect. If they do, storing the result again would be redundant but harmless.

The fix is to capture each return value and store it under its config key. That replaces any earlier entry rather than throwing on a duplicate. Conditions and value calculators are stored only when the result is non-null, since construction can probably fail for an unknown type. For the fallback action I also fire OnAiActionLoaded so subscribers see it the same way as other loaded actions. I don't null-check it, which assumes ContructBaseAction doesn't return null. I should verify that. Tests should confirm that a modify entry with a missing target produces a registered action and one event, and that condition and calculator keys are resolvable after loading.